Tiles can only enter the board at the top of each column, and a cell's tile can only leave by falling into the cell directly below. That rules out teleporter-style board elements, where a tile that drops into one cell should come out at another cell somewhere else and keep falling from there. Today a "locked" cell also refuses to refill when it empties, which is stricter than the elements that lock tiles in place actually need. Levels that use these elements need the board to refill through them and still settle correctly.

Today a GridTile fills itself in one of two ways. If it has no cell above it (GetTopGrid returns null), it asks the spawner registered for it in the BoardPool. Otherwise it pulls from the nearest cell above, through IsValidToPull and CanBePulled. The readiness check that decides whether an empty cell can still expect a tile mirrors this: a top cell counts only if it has a spawner, and any other cell depends on the cell above. lockPull does three jobs at once. It makes CanBePulled false, it stops Refill from running, and it makes the readiness check return false.

A teleporter breaks both assumptions. Its exit is not a top cell, yet it has to be fed from somewhere other than the cell above it. The simplest fit is to treat the exit as having a spawner-like source registered on it. So I want CheckTopGrid to ask GetSpawnerOnGrid first for any cell and fall back to pulling from above only when there is no spawner. The readiness check should do the same: a spawner on the cell, or a valid or settling cell above. When a cell has both a spawner and a cell above, the spawner now wins. I think that is correct, because registering a spawner is an explicit choice.

For lockPull I am narrowing the meaning to what its holders actually want: nobody else takes this cell's tile. That check moves into IsValidToPull as other.lockPull. CanBePulled keeps only the tile's own state, so a teleporter or any other mover can still take the tile out on purpose. Refill and the readiness check stop looking at the cell's own lockPull, which means an emptied locked cell now refills normally. This is a real change in behaviour. I need to review every other caller of CanBePulled and every element that sets lockPull, to confirm none of them relied on the old, stricter meaning.

Moving a tile across the board needs a helper on the cell. It clears this cell, places the tile at the target's position, sets the target's coordinate so the tile drops in from there, and hands it to the target. The flags passed to SetCoordinate differ from MoveTileTo's true,false pairing. I will double-check that they give the drop animation and not a snap. I am also adding a flag for cells that should never take a tile in. The code that deals tiles still has to be taught to honour it, and the teleporter wiring is where I expect it to be read. IsMoveAble gains an optional needMatchable, for callers that need a cell holding a matchable tile rather than just a movable one. Its defaults keep the existing calls unchanged.

On edge cases, a spawner whose RespawnTileForGrid returns false now makes CheckTopGrid return false outright, instead of falling back to the cell above. For a teleporter exit that is what I want, because the exit should wait on its entrance. A locked cell above an empty cell still blocks that cell, and IsSettling on the cell above still counts as "a tile is coming".

Tests should cover the following. An exit cell with a registered source refills from it and not from the cell above. A cell with lockPull keeps its tile when the cell below empties. The same locked cell, once emptied, refills from above. A teleported tile ends up registered on the target cell with the target's coordinates and the source cell empty. The board still reports itself settled after a chain of refills that passes through a teleporter.